This form still imports the old Belletra.Basis namespaces and uses the Belletra message-box types. The shared base libraries have been renamed, with new namespaces and message-box names, so the form no longer builds against them. It should use the renamed libraries while keeping its current behaviour: the same query-only guard message, and the same prompt to save open changes that saves when the user confirms.

The form imports Belletra.Basis.Controls, .Datenbank and .Forms. It uses BelletraMsgBox in two places. The SQLAbfrage setter uses it to reject text that starts with UPDATE or DELETE. The close check uses it when GetChanges on m_SqlRe.DataTable returns rows: it asks whether to save and calls SaveChanges when the answer is BelletraMsgBoxResult.Yes. The base library now lives under Quatero. Controls sits directly at Quatero.Controls, not under Basis, while Datenbank and Forms stay under Quatero.Basis. The box, style and result types are now EvrovanMsgBox, EvrovanMsgBoxStyle and EvrovanMsgBoxResult, and the result member I compare against is EvrovanYes. I change only the library references, not the logic. The other forms are being moved the same way, and their BelleTra application imports stay as they are.

The one place that needs care is CType(21114, …). This is a raw number cast to the style enum. I keep the value and only retarget the cast to EvrovanMsgBoxStyle. I should still check that the new enum gives 21114 the same meaning, so the custom buttons "Speichern" and "Nicht speichern" and the title still come out right. A test should confirm three things: the form compiles, an UPDATE query still shows "Es können nur Abfragen benutzt werden" and clears the query, and choosing Speichern still calls SaveChanges.